Several local names in the bulk-load code are misleading and make it hard to follow. One command object is named as if it only disables triggers, but the same object later re-enables them. The reader that fetches the destination table's column names and types differs only by letter case from the file reader it fills. The query-info XML string carries a meaningless numeric suffix. I want these renamed so each name says what the thing holds or does. Behaviour must not change: same SQL run, same trigger handling, same column types collected.

The Oracle path opens the bulk copy connection and creates one OracleCommand, DisableCommand. It runs strDisableAllTrgSql through it. Then, in the finally block after the load, it swaps CommandText to strEnableAllTrgSql, runs it again, and disposes it. The name describes only the first half of that object's life. Next to it, an OracleDataReader named Reader runs the WHERE 1=2 query to read column names and CLR types into DestColumnTypes and reader.TypeList. Here reader is the file-reading data source. Two locals that differ only by case, one feeding the other, invite mistakes. On the SQL Server side, strXmlString2 holds the serialized Options.QueryInfo passed as @INFO to NSP_SETQUERYINFO. The "2" suffix says nothing about what it holds.

I'll rename them to TriggerCommand, SchemaReader and strQueryInfoXml. TriggerCommand fits because the object handles both disable and enable. I considered splitting it into two separate commands, one per statement. That would change how many command objects are created and when they are disposed, and here I want a naming-only edit. SchemaReader states its role: it reads table structure, not data. strQueryInfoXml names both the content and its format. The same cleanup is going through related code: the file reader's Values2 array becomes Values, the grid event handlers get names that match grdServices, the JSON DeSerialize parameters are renamed from xml to json, and tmpExists becomes tmpProcesses. This file should match that.

The risk is a missed occurrence. DisableCommand is used well away from where it is declared, in the finally block, so all three statements there must change along with its declaration and setup. Reader appears in the FieldCount loop condition, in GetFieldType and GetName, and in its Dispose call. I have to keep the lowercase reader.TypeList.Add untouched, since that is the file reader. A careless case-insensitive replace would break exactly that. strXmlString2 appears only in its declaration and in the @INFO assignment.

No behaviour should move, so the compiler is the main check: any missed reference fails the build. Beyond that, I want a test or a manual run to confirm three things. First, the Oracle load still disables and then re-enables triggers, including when the load throws. Second, TypeList still ends up with one CLR type per destination column, in table order, or in mapping order when mappings are given. Third, the SQL Server path still sends the same @INFO XML.